The hall scene comes up with bare windows. The room list's buttons have no texts or sprites, the find-desk, desk-tips and create-desk windows lack the text templates their scripts fill in, the settings window has nothing wired and no bar button opens it, and there is no sound player, first-game tutorial or floating text. Rooms, desks and settings should work in the hall the way the scripts expect.

Right now `Scene` builds each window through `Window<T>(name, main)`, which gives it an object, its script and, for main windows, the shared parent that makes them exclusive. Nothing more is filled in. The registration, room list and safe box windows get no inspector fields. `FindDesk`, `CreateDesk`, `DeskTips` and `GameSet` are bare non-main windows. The scripts cannot run on that: the room list needs its button labels and the room button's sprite names, the desk windows need their templates with the `#`, `%`, `&` and `*` placeholders, and `UIFrmGameSet` needs its labels, marks, sliders and colour radio groups. `UIFrmCreateDesk` and `UIShowLable` read their fields in `Awake`. So I create those objects inactive, set the fields, and only then activate them, rather than going through `Window`.

`Window` returns the script, so I can wrap calls as `Rooms(Window<UIFrmRoom>(...))` and keep the build order. I'll make `Scene` partial and put the per-window setup in separate files so this file stays a plain list. The desk windows move into `Rooms`, and `Teach` also covers the desk material, the hall camera's `UICamera` and the floating texts. I'm also making `GameSet` a main window, so it probably becomes exclusive with the others. A `Texts` helper walks slash paths with `FindChild`, so a wrong path fails loudly while the scene is built.

Tests should pin down the room list labels, the create-desk label appearing once the player can afford a room, the desk templates, and the settings button opening its window.